The daily report window produces broken CSV files whenever an employee's name or working-status text contains a comma or a quote, because the columns shift. When saving a CSV fails, the error only goes to the log and the user is never told. The window also keeps its database context alive after it closes. The export should produce well-formed CSV, a failed save should show a message, and resources should be released when the window closes.

Both export handlers, ExportToCSV_Click and ExportToCSVwithDate_Click, build each row by interpolating FullName, PersonalNumber and Working with bare commas. Any comma in a name or status therefore creates an extra column, and an embedded double quote confuses whatever reads the file. I'll wrap every field in double quotes and double any quote inside FullName and Working, which is the usual CSV escaping. PersonalNumber is quoted but not escaped, since it should be numeric. This probably assumes FullName and Working are never null. If they can be, Replace would throw. The catch would then report it, but that is worth checking. Escaping only the fields that need it would also be valid, but quoting everything is simpler and gives consistent output. The current report window builds its rows the same way, so it gets the same treatment.

In both catch blocks the exception is logged and then swallowed, so the user thinks the save worked. I'll add a MessageBox using Reports.DailyReport_Save_Error, and that resource string has to exist. The db context is never disposed, so I'll subscribe to Closed in the constructor and dispose it there. A test should export rows with commas and quotes in the name and status and check that the file parses back into exactly three columns with the original values. It should also check that a failing write shows the message.